Two small cleanups in the adventure data code. First, ending a dungeon battle always marks a settlement request as pending and registers the long-no-response listener, even when the reward processor is disabled and no request is sent. It then undoes both in a separate branch. The pending state should exist only when a request actually goes out. Second, the buy-sweep response handler stops early when the player data block is missing or empty. It should still finish its normal processing, so a sweep purchase without player changes is handled like any other.

Today the end-of-dungeon path sets mbRequesting to true and adds OnNetStateOfEndDungeon as a NetLongTimeNotResponse listener before checking RewardProcess.ENABLE_REWARD_PROCESSOR. When the processor is disabled, an else branch immediately removes the listener and clears mbRequesting. The net effect is correct, but it is a set-then-undo dance, and the comment calls it a release. I'd rather set both inside the enabled branch, right before ProtocolProxy.Request, and drop the else entirely. One thing to confirm: whether anything between the old set point and the branch (the verify computation from mCurrentSelectedDungeon) could read mbRequesting or fire the timeout event. It probably doesn't, but the reorder is only safe if that holds. mWon and StartedBattle are still set unconditionally, as before. The comment should say that nothing is left pending when no request is sent.

In the buy-sweep response handler, a null or empty playerData currently dispatches ReqBuyAdventureSweep with the result and returns. That skips whatever the handler does after the player-data loop. Rather than keeping a special early exit, I fold the null check into the for condition, so a null block just runs zero iterations and the handler continues. An empty block already runs zero iterations. I need to check that the remainder of the handler still dispatches the event exactly once. Otherwise listeners would get a duplicate dispatch or none at all.

Tests should pin down three things. With the reward processor disabled, ending a dungeon leaves mbRequesting false and registers no timeout listener. With it enabled, both are set and the request is sent. A sweep response with a null or empty player block reaches the normal completion path and dispatches the event once.